The director test for resuming from a snapshot does not check what it claims. It builds a fresh save manager and a controller with no start sequences, then injects the resumable list by hand. So it never proves that a controller whose start sequences include the saved one skips starting them while a snapshot loads. The test should exercise that real scenario and assert it.

Right now the snapshot-reload part of the test calls Saves(loadingSnapshot: true) again. That builds and registers a second SaveManager, which replaces the earlier one. It then creates a Controller() with no start sequences and sets m_ResumableSequences by reflection. A controller with nothing to start trivially starts nothing, so the comment's claim that it "starts nothing" is never really tested. The later ReadDirector call also runs against a brand-new manager rather than the one that did the saving, which probably weakens the round-trip.

I want to keep the same SaveManager and only flip its m_IsLoadingSnapshot flag. I'll pull the reflection line out of Saves into a small static helper, LoadingSnapshot(saves, value), and reuse it both in setup and at the reload point. The reloaded controller should be built as Controller(sequence), so the sequence is a genuine start sequence. After a frame, the test asserts controller.IsSequenceRunning(sequence) is false. That pins the behaviour down: start sequences are suppressed while a snapshot loads, and the saved directions come back only through ReadDirector and the resume path. I'm dropping the manual m_ResumableSequences injection. Whether the controller fills that list itself from its start sequences still needs a look, and the resume assertions that follow will show whether it does.